The meter view model file imports many namespaces it no longer uses: Modbus and serial-client code, the Modbus console view models, UI windows, resources, the meter views, and a Point alias. This hides its real dependencies and ties it to Modbus and UI code. The file should import only what it uses and build as before.

The file in CYRORIX.ViewModels.MeterViewModels imports InstrumentManager.Core.Modbus, its SerialClient namespace, Core.Properties, UI.ViewModels.ModbusConsole, UI.Windows, ModbusMaster.Serial, CYRORIX.Resources and CYRORIX.Views.MeterViews. It also aliases Point to OxyPlot.Point. As parameter-tree handling and value-list updating move into their own types, these imports look like leftovers. I could leave them in, since unused usings cost nothing at runtime. But they make the file seem to depend on the Modbus console and serial stack, and any later move or rename of those namespaces would break this file for no reason.

The Point alias needs the most care. If any code left in the file still names Point bare, dropping the alias could make it fail to resolve or pick a different type. I need to search the file for it first. I keep the Clipboard alias, which the file probably still uses. I should also check that nothing here still uses types from the other dropped namespaces, including extension methods, which are easy to miss. This is a cleanup with no change in behaviour, so the check is that the solution builds cleanly and the existing meter view tests still pass.